The weight-frame parsing in the serial-port balance component is hard to follow because its locals have meaningless names such as str5, num10, str8, str and num. Two frame formats are parsed side by side with the same opaque names, so it is easy to mix up which text is the weight, which is the unit and which is the whole frame when reading logs or fixing a scale. The locals should say what they hold. Behaviour must not change: the same data string is built, the same unit check against EndSymbol happens, and the same messages are logged.

Both frame formats in this part of the reader follow the same pattern. They take a slice of the received bytes as ASCII and trim it. They strip spaces and try to parse it as a double, logging an error if that fails. They format the result as "0.000", read a two-character unit, and read status bits from a flags byte. Then they build a slash-separated data string and invoke OnReviceMsg only if the unit equals mRequestParameters.EndSymbol. In the first format the weight comes from bytes 2 to 8, the unit from bytes 9 and 10, and the flags from byte 11. In the second the weight comes from bytes 4 to 9, the unit from bytes 10 and 11, and the flags from byte 15, with extra single characters taken from bytes 2 and 3.

The difficulty is entirely in naming. The weight text is str5 in one branch and str in the other. The parsed value is num10 in both, and the unit is str8. In the first branch's mismatch path a separate str holds the whole 14-byte frame. The second branch also has num for the formatted weight. A reader has to trace every use to tell weight text from frame text. The two branches also use str for different things.

I want to rename rather than restructure. The weight text becomes weightText and the parsed double becomes parsedWeight. The unit slice becomes unitText, the full-frame string in the mismatch log becomes frameText, and the second branch's formatted value becomes formattedWeight. I considered pulling the shared parse, format and unit-check steps into a helper, since the two branches clearly repeat each other. But the offsets, the flag bits and the layout of the data string differ between them. A helper would need several parameters and would make the change much riskier than a rename. The first branch's s, and names that already describe their content such as flags, sBit, f15, other, isZero and isOld, stay as they are.

Scoping needs care. Giving the same new names to the locals in both branches is fine only if the branches are separate blocks, which they appear to be since they already declared num10 and str8 twice. frameText lives in the nested else of the first branch. That nesting is one more reason not to reuse a name like weightText there. In C# a nested local cannot share a name with a local in an enclosing scope, so I will rely on the compiler to confirm nothing clashes. The log calls keep their exact message text and only pass the renamed variables. A failed parse still leaves the double at 0, so "0.000" is still produced, as the existing comment describes. The comment above the first branch still mentions num10 by its old name and deserves a look so it matches.

Nothing outside these branches refers to these locals, and they are not exposed. No callers, configuration or EndSymbol handling has to change. Reading the rest of the method quickly is still worth it, to make sure no later code in the same scope uses str, str8 or num10.

A test should feed a well-formed frame of each format through the reader. It should assert that OnReviceMsg receives exactly the same data string as before, including the leading f15 character in the second format. A frame whose unit does not match EndSymbol should not raise the event. A frame with an unparsable weight should still produce "0.000" and log the parse error.